In the grade coverage map update code, the locals named dLValue and dHValue are hard to follow. Both hold the per-point result, but their names say nothing about what they contain: one is the raw cut/fill against the toe elevation, and the other is the amount beyond tolerance that gets stored in the coverage cache. Anyone reading or changing the tolerance logic has to work this out from the comments. I want names that say what each value means, so the cell-update rules are easy to check. Behaviour must stay exactly the same.

The method computes a cut/fill from dToeElevation and the point's z using NLMath.ComputeCutFill. It returns early if the result is a missing value. It then sorts that cut/fill with CompareGradeCutFillToTolerances. In case 0 it stores 0.0. In case 1 it stores the cut/fill minus HighTolerance. In every other case it stores the negated difference between the absolute cut/fill and LowTolerance. That result goes into GCCoverageMapCache.Cache at rowCol.X * m_iCoverageHeight + rowCol.Y. It is written unconditionally in the branch the comments describe as the empty-cell case, and otherwise only when its magnitude exceeds that of dHighValue. The names dLValue and dHValue look like "low" and "high", which is misleading. They also sit right next to dHighValue, which really is the cell's existing stored value, so the code invites confusion.

I'll rename dLValue to dCutFill, because that is exactly what ComputeCutFill returns. I'll rename dHValue to dBeyondTolerance, because the existing comment already says the stored value is the amount beyond tolerance, not the raw cut/fill. I'm keeping dHighValue as it is. It is passed by ref to RetrieveHighValue, and renaming it would reach into naming tied to that helper, which I'd rather not touch in a readability-only change. Extracting the switch into a helper was an option, but it adds churn without making the meaning any clearer than good names do.

Nothing about the logic changes. The -9.99e+27 initialisers stay. The sentinel comparison for empty cells and the absolute-value comparison stay. The comments, including the worked example and the rule that an in-tolerance 0.0 never overwrites a nonzero value, still read correctly with the new names. These are method locals, so nothing outside this method should be affected, though a quick compile confirms it.

A regression test should pin down the stored cell values for a few cases: an in-tolerance point, a cut beyond the high tolerance (the example in the comment, 0.12 against 0.05, should store 0.07), a fill beyond the low tolerance (which should store a negative value), and a later in-tolerance point landing on an occupied cell (which should leave it unchanged).